The lemming panel in the GUI and the ability handling in the lemming controller identify abilities and overlays with bare integers such as 0, 1, 2 and 3, and they lean on comments to say what each number means. That makes the code hard to read. It also breaks silently if the enum order ever changes, because a skill icon or a visual effect could end up tied to the wrong ability. I want every one of these places to refer to the enum members by name, so that the mapping is explicit and stays correct. Behaviour should not change.

In the Gui class, ClearActiveLemming resets currentOverlay to the literal 0, and a comment explains that 0 is Overlay.None. The ability panel picks icons with Skill[(int)1], Skill[(int)2] and Skill[(int)3]. These indices are meant to line up with the three buttons that call lc.SetAbility with Shy, Cleric and Brave. The same numbers show up again in the non-clickable display buttons, in the Standard and non-Standard branches. In LemmingController, two switch statements use case 1, 2 and 3, each with a trailing comment naming the ability, to choose between Shrink, SetParticles(true) and Enlarge.

All of this works only because the enum values happen to match those integers. The comments prove the authors knew that. Nothing in the code enforces it, though. If someone reorders Ability or inserts a member before Shy, the icons and the visual effects drift away from the ability they claim to be, and the compiler stays quiet.

The fix is to say what the comments already say, in code. I'll write currentOverlay = (int)Overlay.None and drop the comment. The icon lookups become Skill[(int)LemmingController.Ability.Shy] and the matching forms for Cleric and Brave. The switch cases become case (int)Ability.Shy: and so on. The casts are needed because currentOverlay, Skill's index, abilityID and ability are all integers here. Casting an enum constant to int is still a compile-time constant, so it is valid as a switch label. The code points to two other routes. One is to change currentOverlay or the switch parameters to enum types. The other is to key Skill by ability. Both would touch field and method signatures and every caller, and that is more than this cleanup needs. I'll stick to replacing literals in place.

Since the current code works, the enum values today are probably Overlay.None = 0, Shy = 1, Cleric = 2 and Brave = 3, so the compiled behaviour should not change. I still need to check the Overlay and Ability declarations to confirm this. If they differ, then the current icons are already wrong and this change would also fix them. There is a small oddity in the Standard branch. The ternary checks lc.specialAbility.Equals(Standard) again inside a block that already requires Standard, so the else arm can never run. I'll leave that structure as it is and only swap the indices.

Other files change alongside this one. Both switch statements in LemmingController get the same treatment, in the method taking abilityID and in the one taking ability. I should also search the project for other places that index Skill, set currentOverlay, or compare abilities against raw integers, so the cleanup is consistent.

A test should confirm three things. After ClearActiveLemming, currentOverlay equals (int)Overlay.None and activeLemming is null. For each of Shy, Cleric and Brave, the integer path in LemmingController calls Shrink, SetParticles(true) or Enlarge respectively. An integer matching none of them, including Standard's value, should trigger no visual change. For the GUI, a manual check is enough: the three buttons should show the same icons as before, with the Standard lemming showing all three and a specialised lemming showing only its own.